Sending text to the native Wii U NEX side corrupts memory or cuts text short. The buffers handed to native calls (join and invite messages, passwords, message subjects and bodies, names, matchmaking descriptions, attribute strings) get half the bytes they need. The UTF-16 copy then writes past the end of the allocation. The comments already describe the intent: two bytes per UTF-16 unit, with a 256-character minimum being 512 bytes. Every string buffer sent to native code should be sized that way, so long messages, subjects and names arrive whole and nothing is overwritten.

In every helper in this file, each string buffer is sized as Marshal.SizeOf(typeof(char)) times some count of characters. The count is Math.Max(256, strTemp.Length) for the join and invite style messages and the password, a flat 256 for the slot template, textBodyLen or subjectLen for the message structures, tempName.Length for the name, and length + 1 for the terminated name path. The text is then placed with Marshal.Copy from a char[], and that copy always moves two bytes per element.

That mismatch is the bug. Marshal.SizeOf reports the marshaled size of a type, not its managed size. For char the default marshaling is ANSI, so it returns 1, not 2. Every AllocHGlobal therefore gets half of what the nearby comments promise: 256 bytes where they say 512, and 10 bytes where a textBodyLen of 10 should give 20. Any string longer than half its budget then overruns the allocation during Marshal.Copy. Even shorter strings leave the native side reading a buffer smaller than it expects.

I will use sizeof(char) in place of the Marshal call. In C# that is a compile-time constant of 2 for the built-in type and needs no unsafe context. It matches exactly what Marshal.Copy writes for a char[], and it matches the UTF-16 layout the comments describe. I also considered Marshal.SystemDefaultCharSize, but that depends on the platform, which is not what I want for a buffer whose contents are always UTF-16. Marshal.StringToHGlobalUni would size correctly too. However, it would drop the 256-character minimum and the zero-filled templates that several callers rely on, so that is a larger behavioral change than the sizing fix needs. Keeping the same counts and only fixing the per-unit size leaves every clamp and terminator rule as it is.

The edge cases mostly already follow the counts. In the message structures the copy is clamped to Math.Min(valArr.Length, textBodyLen) or subjectLen. With the correct unit size, both the buffer and the copy are measured in UTF-16 units, so a string longer than its length field is truncated inside the buffer. A shorter one leaves the tail uninitialized, and the receiver relies on the length field there. In the terminated-name path the buffer holds length + 1 units while the copy is pName plus a terminator. Whether length always equals pName.Length still needs a look, because the new size only stays in bounds if they agree. The pReception allocations use sizes computed elsewhere, and I am not touching them here.

The same pattern exists outside this file. The matchmaking helpers size password, description, message and persistent-parameter buffers at 256 units. The session-modification helpers do the same for descriptions and messages. The attribute marshaling code keeps a sizeOfChar local. All of them need the same change, or some native calls stay undersized. The Int32 and byte sizes can keep using Marshal.SizeOf, since their marshaled and managed sizes agree.

A test should check that a 255-character message plus terminator fills exactly 512 bytes and reaches the native side intact. It should also check that a message longer than 256 characters gets length-plus-one units, so a 300-character message gives 602 bytes. For subjects and bodies, it should confirm that the allocation is twice the length field and that an over-long string is cut at that length, not written past it.